When a project node has children of several sorting types, inserting or moving a child can land it in the wrong place. It may end up among children of a later type, or the allowed range may be off because hidden children shift the index. Counting children "of a type" also ignores how the allowed child types are grouped. Insert positions and per-type counts should follow the configured child-type ordering exactly.

The method that computes the allowed index range for a new child has two faults. It takes `firstPossibleIndex` from `IndexInChildsListOfParent()`, which is the visible index. The existing comment admits that this is not the raw list index it is later compared against, so whenever hidden or non-visible children sit before that element, the bound is off. In the branch where children of the searched type already exist, it sets `lastPossibleIndex` to `children.Count()`. That lets an element of this type go after children with a higher sorting index. I'll take the raw index with `children.IndexOf`. For the upper bound, I'll use the index of the first child whose sorting index is greater than `sortingTypeIndex`, and fall back to the count when there is no such child.

`NumberOfChildsOfSizingType` checks `IsInstanceOfType` on the sizing data. That can disagree with how `AllowedChildNodeTypes` maps children to admin entries, for example through subclassing or several types sharing one entry. So I'll compare `GetAdminInfo` results instead. If `GetAdminInfo(searchedType)` returns null, children with no admin info would be counted, so callers still need a look. Tests should cover a child inserted between two existing type groups, a hidden child before the first match, and a count where a subtype and its base map differently.